Several places in the game build JSON for the server by gluing strings together without escaping. If a player, buyer or Facebook friend name (or an item id) contains a double quote, backslash or control character, the JSON is malformed and the request breaks. String values written into this hand-built JSON should come out as valid JSON whatever text they hold, and a missing value should still produce a well-formed field.

Right now RSSItemModel.getAsJson concatenates userId, userName, itemId, buyerId and buyerName straight between quote characters. Its own comment says a quote in a name or id breaks the JSON. Numeric fields and the 1/0 booleans are fine as they are. The same pattern appears in UserModel.getAsJson for userName, in the friend-following payloads for Facebook friend names, and in FollowFriendModel for friendName. I could swap each builder for a real serializer, but that would change field layout and the boolean-as-integer convention the server expects. I'll keep the hand-built shape and route each string value through one shared helper in Utils.JsonSerializer. It uses JsonEncodedText.Encode with the relaxed JavaScript encoder so non-ASCII names stay readable and aren't turned into \u sequences. Null maps to an empty string, so a missing buyer still produces "".

Some id fields, such as fbFriend.id and GameController.FRIEND_FACEBOOK_ID, are left raw. They are probably numeric, but that still needs a look. A test should build an item whose userName and buyerName contain a quote, a backslash and a newline, parse the output back, and confirm the original strings come back. It should also check that a null buyerId gives an empty string and that isFeatured is still written as 1 or 0.